Hiding the tutorial arrow popup while its show sequence is still running does not fully stop it. The show coroutine keeps going after the hide and can start its action or reveal the arrow again. Hiding should cleanly cancel any in-progress show.

Right now the show method stores the target and rotation and then calls StartCoroutine(CoShow()) without keeping the handle. The hide path, when _isShown is true, ends _playingAction only if it has begun and then hides the content. Nothing stops CoShow. If hide runs while CoShow is still waiting or setting up, the coroutine carries on afterwards. It can probably begin an action or make the arrow visible again after the caller has already dismissed it.

I'll keep the Coroutine returned by StartCoroutine in a field. In hide, inside the _isShown branch and before the action handling, I'll call StopCoroutine on it and null the field. That is narrower than StopAllCoroutines, which could cancel unrelated coroutines on this component. I still need to check that _isShown is already true while CoShow runs; otherwise this guard skips the stop. A test should call show and then hide straight away, then advance frames, and confirm the arrow stays hidden and no action starts.